Clock, PLL and GDHS dump files under a test's dumps folder are parsed, but the results never reach the output. The dump workbook's Clocks, PLL and GDHS sheets and the matching template sheets stay empty, even though power rail data from the same pass comes through. The parsed dump tables should reach both workbooks, with values such as clock rates and On/Off states filled in. A dump line that does not parse should still leave its table empty rather than filled with bad data. Without this, anyone comparing clock and power-domain states across runs gets nothing.

Today the caller declares the PLL, clock and GDHS dump dictionaries and hands them to GetTestCaseData as plain parameters. The comment at the first call site says it outright: they are passed by value, whatever GetTestCaseData parses into them is not seen by the caller, and they stay null. Only runToPowerRailItemsMap works. The caller creates it up front and GetTestCaseData fills it in place, so the rail data arrives and the dump tables do not.

The cause is that the caller's variables start out null. GetTestCaseData can't fill a dictionary that doesn't exist, so it probably creates its own and assigns it to its parameter. That parameter is a local copy of the reference, so the caller never sees the new dictionary. One fix the code itself suggests is to copy the power rail pattern and have the caller allocate the three dictionaries. But that changes what "null" means downstream. Code that now checks for null to mean "no dump found" would see an empty dictionary instead, and each of those checks would need a look. The least disruptive fix is to pass the three dictionaries by ref, so GetTestCaseData's assignment lands in the caller's variables. I leave scoreItems and runToPowerRailItemsMap alone because the change doesn't touch them.

Both call sites need updating: the single test-run call and the per-run call inside the directory loop. That loop also does the ForcedDeviceCrash PMU check after each call. With ref parameters, a later iteration can overwrite the dictionaries an earlier one produced, or could null them out if it finds no dumps. I still need to check whether GetTestCaseData only assigns when it actually reads a dumps folder, and whether it merges into or replaces a non-null dictionary. The signature changes, so any other caller of GetTestCaseData will fail to compile until it adds ref, which is a useful way to find them all. I also need to rewrite the stale comment so it describes the by-reference behaviour.

Parsing edge cases matter now that the data becomes visible. A clock file with a non-numeric rate such as "fast" should not produce half-filled rows; one test expects the Clocks sheet to keep only its header row in that case. A GDHS file with blank lines around a valid entry should still yield the entry, with the state upper-cased to "ON" in the dump workbook.

Tests should run a suite with clock_rpm.txt, gdhs.txt and pll_rpm.txt under VIDEO/dumps. They should assert that the dump workbook's Clocks, GDHS and PLL sheets carry the header, the item name and the value. They should also assert that the template output gets 1200 in the Clocks Measured cell and "Off" and "On" in the PLL and GDHS sheets. A separate test should cover the unparseable clock line and the blank-line GDHS file.